A notification that is triggered while the current screen cannot display notifications stays queued, which is fine. But after navigating to a screen that does support notifications, that queued notification is not handled properly. It should appear on the new screen, and pressing its footer button should dismiss it, clear it from the screen and leave nothing waiting in the queue. Today a stale notification can stay on the screen or stay counted as pending. A regression test should cover this sequence.

The notification service in FoundationUI.Core.Notifications has a navigation hook that re-applies the queue head to the new screen. It takes GetCurrentNotificationArgs and passes them to SetNotificationInViewModel. That path only assigns the view model. When the earlier screen had no notification support, nothing was ever shown, so _notificationIsCurrentlyShown is still false. The head probably never goes through the normal show logic that registers the close callback. Dismissing it from the footer button then probably neither clears the screen nor removes the entry, and CountOfNotificationsToBeShown stays at 1.

My fix is a branch in the hook: when nothing is currently shown, I call ProcessNotificationStack and return. The existing loop logic then shows the head with its close callback, and I don't have to duplicate that wiring in the re-apply path. The re-apply path stays for the case where a notification really is shown and only needs to follow the user to a new screen. With an empty queue it still assigns nothing.

Immediate notifications also need a look. They are registered with OnCurrentNotificationClosed, which calls DismissCurrentNotification. But these notifications are not counted in CountOfNotificationsToBeShown, so dismissing them as the "current" queued notification could affect a queued one. I'll give them their own OnImmediateNotificationClosed. Under _lockObject, it clears the notification on the current supporting view model, if there is one, and resets _notificationIsCurrentlyShown. Any exception is logged, as elsewhere.

The test adds a PlainScreenViewModel that lacks notification support and maps both screens to ContentPage. It navigates to the plain screen and triggers a top notification, then waits until the count is 1. Next it navigates to a ScreenViewModel and asserts a TopNotificationViewModel appears. It executes the first footer button and asserts the screen's notification is null and the count is 0.